Some local names in the hub's gamepad input code mislead readers. In CheckCombo, the local function that reports whether the pad combo is turned on (anything other than "None") is called `current`. In Scope, the element that bounds input is called `find`. Both should be renamed so they say what they hold. Behaviour and log output must stay exactly the same.

In CheckCombo, the local function `current()` returns true when the configured combo text is not "None", compared case-insensitively. The guard bails out when it is false, when KeyCapture.Blocks is set, or when the combo is not pressed. The name `current` hides that it is an on/off test, so I'm renaming it `enabled`. That makes the condition read plainly as "not enabled, or blocked, or not pressed." In Scope, the result of `dropdown ?? KyWindows.FrontElement()` is the element that scopes pad navigation, so `scope` fits it better than `find`. The method is already named Scope, and its log message already says "HubPad.Scope: returns".

This is a rename only, and it belongs to a broader cleanup of unclear locals. The same pass probably covers other files, such as KyWindows.CloseAll and KyItemRules, where names like `__r` or `retBad` get meaningful ones. Both names here are local, so no callers change. The log keys and message text must stay identical, including the "(line 93)" and "(line 133)" markers, because they may be matched or throttled by key. I'm not restructuring anything, for example inlining the local function, because that would widen the change. No new test is needed beyond confirming that the build passes and that existing combo behaviour, including "None" disabling it, is unchanged.